The holder reference list, like the other reference lists, leaks window handles over a long session. Every time the user opens the add or edit dialog for a holder, the dialog is shown modally and then left undisposed. Every time the pager is redrawn, the old page links and separators are removed from their blocks but never released. After enough paging and editing, handle usage keeps growing. The dialogs and the pager controls should release their resources as soon as they are no longer needed, without any visible change in behaviour.

Right now the add handler and the edit handler each build a `FrmHolder`, set `Owner`, subscribe `OnUpdateList` and call `ShowDialog()`, and then let the form go. A form shown with `ShowDialog` is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. The pager redraw calls `ColumnStyles.Clear()` and `Controls.Clear()` on `tlpLeftBlock` and the other blocks. `Controls.Clear()` only detaches the children and does not dispose them, so each redraw orphans the previous set of links and separators.

For the dialogs I'll wrap construction and `ShowDialog` in a `using` block. That keeps the existing event wiring and the `OnUpdateList` callback, which fires while the dialog is still open, and it disposes the form when it returns. It also disposes on the exception path in the add handler's try block. For the pager I'd rather dispose the children explicitly before the existing clears than rewrite the clearing logic. I'll walk all five containers: `tlpLeftBlock`, `tlpLeftSeparator`, `tlpMiddleBlock`, `tlpRightSeparator` and `tlpRightBlock`. I'll snapshot each `Controls` collection into an array first, because disposing a control removes it from its parent's collection and would break a live enumeration. This needs `System.Linq` for `Cast` and `ToArray`, which I still need to check for in the usings. The existing `Controls.Clear()` calls then become harmless no-ops.

The representative list shares the same pager code and the same dialog pattern, and the other reference forms share the same pager code, so they get the same treatment for what they share. A test should page back and forth repeatedly and check that the handle count stays flat. It should also check that the links still work and that saving from a dialog still refreshes the list.